The XML doc comments in the docked-orb code point readers at design documents that the comment alone cannot explain. Examples are render-epoch.md's "Invariant 1b", docked-orb-pacing.md's named sections, notification-pills.md, cortex-pill.md, device-boundaries.md and Footer.md §11. The same habit appears across the island's meeting files, where comments cite line numbers in island_and_presence.md and similar. These pointers go stale the moment a document is edited or moved, and they leave the comment's meaning dependent on text that lives elsewhere. The comments should stand on their own and keep all their substance. Nothing about behaviour should change.

Right now almost every summary in this file ends with a parenthetical pointer to a design document. DockedOrbLateness cites render-epoch.md and device-boundaries.md. DockedOrbGlideLine cites docked-orb-pacing.md's "The console line" and Footer.md §11. DockedOrbHits and its constants cite "The hit region", "The invariant", "The blocker" and "Who holds the pointer", plus notification-pills.md. The hover pill intent and its Out duration cite cortex-pill.md. DockedOrbKeyboardReturn.WasWith cites "Keyboard return". Each of these comments already states its point in its own words, so the citation adds nothing a reader can act on inside the code.

The problem is that these pointers rot. A section gets renamed, or a line number like the island_and_presence.md:254 style used in the meeting files shifts, and the comment quietly points at the wrong thing. Worse, a reader may trust the doc over the code. I'm removing the references so each comment says what it means directly. The neighbouring meeting and waveform files get the same treatment at the same time.

I could rewrite each comment to inline the relevant part of the document instead. I'm not doing that, because the existing sentences already carry the meaning. For example, "empty while Crossing", "'X but the DWM saw Y' is a reconciliation bug to never emit", and "450 ms out" are complete as they stand. Inlining more would risk restating design intent I can't verify from the code. So the edit is purely subtractive: drop the parenthetical and fix the punctuation it leaves behind.

A few spots need care. In the Shapes summary, the citation sits mid-sentence between "empty while Crossing" and "otherwise the orb's own circle". Removing it means rejoining with a semicolon so the sentence still reads properly. The lateness summary keeps "late against what" as a quoted phrase, because the sentence answers it right after the colon. HaloReach and BloomReach cite two documents each; both citations go, and the "with headroom" explanation stays. Where the ordinary text happens to quote a section title, such as "docked orb glide windows", the quote stays, since it names the emitted line rather than a doc.

Nothing executable changes. The constants OrbReach 6, HaloReach 0.9, BloomReach 1.1, the In and Out TimeSpans, the Format and FormatWindows bodies, and OrbTakes' logic all stay exactly as they are. Because only comments are touched, no build or behaviour risk is expected. I should still grep the rest of the project for remaining ".md" references in comments, so the sweep is consistent rather than partial. I also need to check that no analyzer or doc-generation step depends on these exact strings.

There is no new behaviour to test. The existing test that pins the glide line's shape covers the string Format returns, not the doc comment above it, so it should pass unchanged. The useful check is a clean build plus a search confirming that no comment in the island folder still cites a design document or a file:line location.